In the product ingredients wizard page, clearing the product selection while a product is selected fails. The dictionary lookup on the null product's key throws. Deselecting should clear the selected product and its ingredient create/update detail view instead of crashing the page.

SelectedProductChanged returns early when the new product's DomainKey equals the current one, and that covers null over no selection. A null product while something is selected gets past that check. SelectedProduct is set to null, and then the code indexes _sharedState.ProductsWithIngredientToCreateOrUpdate with SelectedProduct.DomainKey, which dereferences null. The existing comment even says so. Deselection probably happens whenever the list's selection is cleared, for example on refresh or filtering, so this should not throw.

The fix is to set SelectedProductIngredientsCreateOrUpdateViewModel to null when SelectedProduct is null, and otherwise keep the existing lookup. I keep the lookup strict for non-null products rather than switching to TryGetValue. A missing entry there would mean CreateIngredientViewmodels did something wrong, and that should stay loud. The comment above the early return also needs updating. Tests should cover selecting and then passing null: the detail view model becomes null and nothing throws. Reselecting the same product should stay a no-op.